This query-building code does its string replacements through a static helper, InstanceHolder1442.Replace(source, old, new). That hides a plain string operation behind an unclear holder name, which makes the SQL assembly harder to read and review. The same pattern shows up across the PhoneInterface data-access classes. I want these calls written as ordinary string replacements on the value itself, with the SQL text they produce staying exactly as it is now.

In this method, the value that InstanceHolder111.GetValue(back) returns gets rewritten three times through InstanceHolder1442.Replace. The first rewrite builds trackCode inside the branch guarded by the IsNullOrEmpty check compared against IntConstants.GetInt(258104). That result is wrapped with two StringTable fragments and stored through SingletonHolder1236.SetValue. The other two fill sqlParts at indexes 258148 and 258156. Both replace the same search token, StringTable.GetString(4097878), but with different replacement strings. The helper gives no sign of doing more than a string replace, so calling string.Replace on the value is the direct way to write it.

I'm keeping every StringTable and IntConstants lookup exactly as it is and only changing the call form. The argument order maps cleanly: the helper's first argument becomes the receiver, and the next two stay as old and new. I'm doing the smallest thing here and not restructuring the sqlParts assembly. The other PhoneInterface files get the same rewrite, including nested Replace calls that become chained calls and the ReplaceText variant. I still need to check whether InstanceHolder1442 has any remaining callers once this is done.

One edge case is null. The guarded call only runs when IsNullOrEmpty is false, but that depends on the constant it is compared against. The two sqlParts lines have no guard at all. If GetValue(back) can return null, the new receiver call throws. I need to find out whether the helper tolerated null before I assume it behaves the same. A test should build the SQL for a representative back value and confirm the output is identical to the current text, and it should also cover a value with no occurrences of the search token.